When the game server drops the connection while a player is online, the client does nothing: no reconnect page appears and a race keeps running. Losing the connection should pause play and show the reconnect page, which then leads to the time-out page. Pressing Retry there should enter the game again on a new connection and restore the main UI.

Today, when the server closes the socket, the client only clears m_bConnected on the socket thread. Nothing tells the UI. The account test hides this by faking the loss itself: it calls Disconnect, resets m_nState to 0 and opens TryConnect by hand. So the test never checks the real path. I'll have the socket close call into GameMsgHandler and set a volatile flag, because the UI must not be touched from the socket thread. Dispatch, which runs on the main thread each frame, then consumes the flag. If m_nState is still 2, it pauses play via PauseWhenOffline and shows TryConnect. A loss while not online opens nothing. After a successful enter, ShowMainUIAfterReConnect restores the screen.

The test should drive a real drop from the fake game server by typing "drop". It should then wait for TryConnect(Clone) to appear, then for the time-out page's Retry, and click Retry. It should check that the server prints a second connector.main.enter as [2], which proves a new connection and not just a state flag. I'm also adding a diagnostic message to a chat banner assertion.